In ChangeTab_Click, the two colours used to mark the selected game-type tab have unclear names (alpha and _1). Readers cannot tell what each colour means without decoding the RGBA values. Rename them so the code says what it does, with no change in behaviour.

ChangeTab_Click stores the zone name. It then walks lstButtonGameTypes and sets the colour of the second Image found under each button. The tab whose position matches index gets white at full alpha, and every other tab gets white at zero alpha. After that it calls GetConfig. The local alpha names a whole colour rather than a channel, and _1 says almost nothing. I will name them for what they are, transparent and opaque.

I am not adding shared static colours or using Color.clear. Color.clear is (0,0,0,0), not white with zero alpha, so it would not be an exact drop-in even though it looks the same when invisible. Keeping the same constructor calls means pixel output and the index != i condition stay exactly as they are. The same renaming of throwaway locals is going on in nearby chat, profile and dialog handlers. No test is needed beyond checking that switching tabs still highlights only the chosen one.